The demolition-expert achievement (achievement 7) is counted wrongly when a bomb goes off. Any monster already dead when the blast happens still adds to the count. Only monsters that this bomb's blast actually kills should count, so the achievement reflects real blast kills.

For each monster, the current loop has an inner block that computes the falloff damage, 800 + 700 * (1.5f - distance) / 1.5f, and calls `ma.excuteDamage`. After that block closes, it checks `ma.monsterState == MONSTER_STATE.MONSTER_STATE_DETH` for every monster the loop reaches. Its comment even admits that a monster dead before the blast is counted too. Corpses still in the list therefore bump `PlayerData.setAvhiveValue(7, …)` on every explosion. Probably monsters that the enclosing condition skips for damage also get counted if they are dead.

I am moving the death check inside the enclosing condition's block, just after the block that applies the damage, so it only runs for monsters that condition lets through. I am keeping it as a check made after the damage, rather than reading a return value from `excuteDamage`, because I am not sure that method reports kills. I still need to look at what the enclosing condition tests. A test should cover three cases. A monster killed by the blast adds exactly one. A monster that survives adds nothing. A monster already dead beforehand adds nothing.